When the tutorial's goals are met in a mission built by the boot scene, nothing pops up to tell the player. The event popups for pickups and achievements should be part of every mission, so that meeting a goal such as running shows it as done.

Right now the mission the boot scene builds has the HUD, the loading panel spawner, the LevelCompleteMenu and the ScoreIndicatorManager, but no EventsMenuController. So goal completions and pickups produce no popup. The world tests work around this: their HostMission adds an EventsMenuController to the scene by hand after Play, reaching the internal type through reflection. That shows the component belongs in the mission itself and not in test setup.

I'll add it in BuildMission next to the other managers, give it a DefaultIcon of "HUD_CounterEyeIcon", and update the summary to mention the popups. Then I'll remove the manual add from HostMission and its comment, since the scene now provides the component. The boot test that wins the tutorial should check that, once running is done and before the jump, the output includes "panel PickupPopup: RUNNING: DONE". Its comment should say that each goal is reported as it is met.